When a slanted beam is drawn seen from below, its left end edge comes out solid or dashed the wrong way round. The solid edge appears when the top cope is larger, and the dashed edge appears when the bottom cope is larger. This makes the drawing misleading about which flange end is actually visible. The edge should be solid when the bottom cope is at least the top cope, and dashed otherwise.

The code builds a TDxfDrawSlantedBeam with length (MemberLength − max(CopedCT, CopedCB)) · CosSlope, using the flange width chosen by BuiltupIFlangePosition. It then calls Draw(GetBrokenX(), GetBrokenY()) when CopedCT > CopedCB − ZERO and takes the else branch otherwise. Viewed from below, the bottom flange is nearest the viewer. If the bottom cope is at least as deep as the top cope, the visible end is the bottom flange's edge, and it is solid. If the top cope is deeper, the top flange's end sits above the bottom flange, hidden from view, and should be dashed. So I swap the operands to CopedCB > CopedCT − ZERO rather than inverting the branches, which keeps the same tolerance direction.

The equal-cope case still draws solid under both forms of the comparison because of the ZERO tolerance, so that case does not change. I also add a comment that states the view convention. Tests should cover three cases for the left edge: CB > CT, CT > CB, and CB == CT within ZERO. The first and third should be solid and the second dashed.